The code-history part of the tree, the snapshot report helpers and the snapshot history lookup all query the database in much the same way: open a connection, build a command with a timeout and name/value parameters, and fill a DataTable. Each place does this with its own private plumbing, and the copies have already drifted. The tree's scalar lookup for event notifications, for one, ignores the configured command timeout. I want one shared way to run such queries across these callers, so timeouts and parameter handling match everywhere and future fixes land in one place.

Today SQLTree carries two private shared helpers in its code-history region. `scalar` opens a connection, adds name/value parameter pairs and calls ExecuteScalar. `query` does the same through a SqlDataAdapter into a new DataTable and takes a CommandType. Only `query` sets `CommandTimeout` from `My.Settings.CommandTimeOut`; `scalar` leaves the default. Common has its own private `fillSnapshotTable`, which is hard-wired to a stored procedure and a single `@SnapshotID` parameter. DDLHistoryTool builds its SnapshotHistory_Get call inline with four parameters. So four shapes of the same code exist, and one of them already differs on timeout.

The cleanest fix is to widen Common's helper into a public `FillTable(table, connectionString, sql, commandType, ParamArray parameters)`. It fills whatever table it is handed and returns it. Passing the table in matters because the snapshot report needs typed tables (SnapshotStatsDataTable, SnapshotInfoDataTable), and a `query`-style helper that always creates its own plain DataTable couldn't serve those. I could have made SQLTree's `query` public instead, but it lives in a UI class and can't fill typed tables. Common is the natural home. The name/value ParamArray convention carries over unchanged, so call sites read the same.

For the two notification checks I'll drop `scalar` rather than move it too. Both checks run the same COUNT(*) against a catalog view filtered by the notification name. They differ only in the view (sys.server_event_notifications versus sys.event_notifications) and the node whose connection string they use. A small `notificationCount(node, catalogView)` that goes through FillTable and reads Rows(0)(0) covers both and now picks up the configured timeout. Concatenating the view name into the SQL is fine here because only the two literal view names are ever passed in. The notification name itself stays a parameter. COUNT(*) always returns exactly one row, so indexing row zero is safe.

While I'm in this region, the `bins` dictionary in `recycleBinOf` is rebuilt on every call. I'll hoist it to a shared read-only field with the same sixteen entries. The lookup logic stays as it is: ContainsKey, then return Key and set objectType from Value. Every `query` call site in SQLTree switches to `Common.FillTable(New DataTable, …)`:
- the recycle bin fill with @ServerName and @TableName,
- both Snapshots_Get loops,
- SnapshotObjects_Get with @SnapshotID,
- the snapshot lookup in the quick-compare menu.

In Common, getSnapshotStatsDT and getSnapshotInfoDT pass CommandType.StoredProcedure and "@SnapshotID" explicitly. In DDLHistoryTool the inline block becomes one FillTable call against `node.GetDDLConnectionString()` instead of `node.GetDDLConnection()`. I should check that the two produce the same connection. The Try/Catch around it stays.

One edge to keep in mind is an odd-length ParamArray: the loop steps by two and would throw on the missing value. Every caller I touch passes pairs, so that stays a convention, not a check. The other is the CommandType parameter being named `commandType` while the enum is `CommandType`. VB is case-insensitive, so I'll make sure the compiler resolves the uses inside FillTable correctly.

For tests, I'd pin down four things. FillTable must fill the very table instance passed in, typed or not, and return it. It must apply the configured timeout. It must bind every name/value pair. The two tracking checks must still report server and database tracking correctly when a notification exists and when none does. A recycle-bin container outside the dictionary should still yield Nothing from `recycleBinOf`.